Editing a synced ingredient write-off that has already been cancelled still changes warehouse stock. Cancelling returns the write-off's amount to the warehouse, but a later edit from the sync then applies the difference between the old and new count as if the write-off were still active, so stock drifts. Once a write-off is cancelled, a sync edit to it should be rejected and should leave the ingredient's warehouse stock untouched. This keeps inventory correct when edits arrive out of order or after a cancel.

In the sync handler, EditWriteoff looks up the IngredientWriteoff by ArticulId and fails only if no record exists. Otherwise it fetches or creates the IngredientWarehouse row and applies the difference between the old and new count. It never checks the status. The code comment already admits that cancelled write-offs get edited, even though their amount has been returned. So a cancel followed by an edit from 3 to 5 moves stock a second time.

I want to return a failure right after the not-found check when writeoff.Status is WriteoffStatus.Canceled. I'll use ErrorCode.ValidationError, because this is a state violation and not a missing record, and I'll update the comment to match. I considered letting the edit go through and just skipping the stock change. That would leave the record's count out of step with what was actually deducted, and it would hide the failure from the caller. Putting the guard before GetOrCreateIngredientWarehouse also means the rejected path never creates a warehouse row. Whether other status values need the same treatment is worth a look.

The test should run the full path through ISynchronizationIngredientWriteoffHandler. It seeds a warehouse, an ingredient and stock of 20, then creates a write-off of 3 and cancels it, and checks that stock is back to 20. It then edits the count to 5 and checks that stock is still 20. I'll leave the edit's result unasserted, since the test only pins down the stock outcome.